The enemy-data getters are cluttered with throwaway locals. Almost every one declares a string set to empty, overwrites it with a cell from the split row on the next line, and only then parses or returns it. The description getter does the same. This noise makes the cell index and the parse rule harder to see, and some tooling probably flags the first assignment as unused. I want these getters to read as one lookup plus one conversion. Returned values, parsing rules and failure behaviour must stay exactly as they are now, because balance data depends on them.

Each getter in EnemysData first calls Initialize if it is needed. It then computes the row as NormalType times 6, plus 1, plus ColorType, splits that line on tabs and picks a fixed column. The description comes from column 5. HP, SPD, DMG and attack delay come from columns 8, 9, 10 and 11. Silver comes from 13, EXP from 14 and armor from 20. In every case the column value passes through a local that was first set to string.Empty, a value nothing ever reads. The float getters replace commas with dots and parse with NumberStyles.Any under InvariantCulture. The int getters call int.Parse with the current culture.

So nothing is broken. The problem is only readability. The dead initial assignment adds two lines per method and suggests the variable might be used before it is filled, which it never is. I plan to return the column value directly, or pass it straight into the same parse call. I will keep the row arithmetic, the Split, the Replace and the exact parse overloads as they are, so each method evaluates the same expressions in the same order.

The code suggests a larger refactor: every getter repeats the row-index expression and the Split, so a shared row-lookup helper would be the obvious move. I am deliberately not doing that here. Pulling the lookup out changes the structure of every method, and it invites rethinking the layout of 6 rows per type with row 0 skipped. I would rather review that separately. The int.Parse calls without a culture also stay as they are. Changing them would change behaviour on some locales, and this work is meant to change none. The comments about the row layout, the comma-to-dot handling and the FormatException on empty cells still describe the code accurately, so I leave them in place.

The edge cases stay exactly as they are. A short row still throws IndexOutOfRange at the same index access. An empty or non-numeric cell still throws from int.Parse or float.Parse. A value like "1,5" still parses to 1.5 on any locale. Since the local never held anything but the cell contents, inlining it cannot change a result.

The same cleanup applies to the other files I am touching: ShopData's name getters, BoostData, MenuController.GetBoostCount, Global's boost-amount accessors, and the intro/outro timing and revive check in GameController. In WeaponController the back action can be assigned directly to Global.BackAction. The lambda clears Global.BackAction by name rather than through a captured local, so it still fires once. Without the Action local, the using System directive is probably unused, but I need to check the rest of that file before dropping it. In SkipOverheat, the float that was cast to int at every use becomes an int. I must confirm what GetGunOVERHEATCost returns, because that decides whether the change is a pure tidy-up or a conversion that needs care.

A test should pin down the values the getters return for a known sheet. Type 2 with colour 3 should read row 16. Both "1,5" and "1.5" in a float column should give 1.5. The integer columns should parse to the same ints as before. The description column should come back verbatim. It is also worth checking that an empty integer cell still raises FormatException, so the unchanged failure mode is on record.